Model and property releases often arrive as PDFs, but the release tests can only build PNG files, so there is no way to check that a dropped PDF release is added with its first page as its thumbnail. The test media helpers need to be able to produce a simple one-page PDF as well.

The test media helpers already write PNGs of a given size through an Encode helper and can make a short video with ffmpeg. The release test now drops a PDF onto the Releases section and waits until a release with that file path has thumbnails, so it needs a real PDF on disk. Release thumbnails for PDFs are meant to come from the platform rendering the first page, which is then decoded and scaled like any image. A blank page might render to something that still decodes, but a page showing the same picture as the PNGs gives the thumbnail path real content to work on.

I'll add a helper next to Png, with the same folder, name, width and height parameters, where the size is in points. It uses SKDocument.CreatePdf to open a single page of that size, draws the encoded PNG onto it at the origin, ends the page, and returns the path. This keeps the file generated by SkiaSharp, as the PNGs are, and avoids checking in a fixture or calling another external tool. The test should pin down that the dropped sheet.pdf, at 300 by 400, becomes a release whose thumbnails exist, and that the table then shows two rows.